The example ship that the level scene builds is missing several parts the real game's ships have, so those game features cannot be exercised in the example or its tests. Nothing plays a passing weapon's fly-by sound around a ship. The debug menu's raycast engine glow has nothing to switch on. The projector shadow has no level-of-detail handling. Weapon mounts show no muzzle flash when they fire. Missiles slide sideways instead of flying where their nose points as they turn. The built ship should have all of these, wired as the editor would wire them.

Right now the ship builder gives each weapon mount an empty `m_triggerable` array, so firing has nothing to show. It hands `WipeoutPhysics` an empty `m_raycastBasedShadows` array, so the debug toggle from projector shadow to raycast glow switches to nothing. The shadow projector is a bare `Projector` with no LOD component, and no object around the ship reacts to passing weapons. `Missile()` is the same `Projectile<Missile>` call as the bullets, with whatever rigidbody settings that helper gives it. The weapon and camera-effect tests need these pieces to exist in the scene as the editor would set them up.

For the fly-by I'll add a "WeaponFlyBy" child under the ship root. It gets a trigger `SphereCollider` of radius 5 and a `WeaponFlyBy` component, with `m_thisCollider` pointing at that sphere. For `m_audioSource` I'll use `GetComponent<AudioSource>()` on the same object. That only works if adding `WeaponFlyBy` brings an `AudioSource` along, probably through a RequireComponent attribute. I need to check that before relying on it, or else add the source explicitly. The trigger has to be a child and not the ship's own collider, because the ship's physics collider must stay solid.

For the glow I'll add an "EngineGlow" child at the engine position, `-HalfLength` along z, rotated 90° about x so it looks down. It gets an `EngineGlowRaycaster` whose `m_quad` is a mesh child built with the existing `MeshChild` helper, and that raycaster goes into `m_raycastBasedShadows` so the physics controller can enable it in place of the projector. The shadow projector gets an `LODProjector` whose `m_parentController` is set to `physics`. That assignment has to come after `physics` exists, next to the other physics fields, and not where the projector is created. Adding one raycaster and keeping the projector means the physics code still picks which one runs, and I'm not deciding that here.

In `Mount`, each mount gets a "MuzzleFlash" child holding an `EffectTimer`, and that timer becomes the single `m_triggerable` entry. I deactivate the flash object after adding the component, so it starts hidden and is only shown when the mount fires. Deactivating it before adding the timer would also work in Unity, but adding first and then turning it off reads as "built, then hidden". I'm leaving any disable-on-completion setting alone. The camera tests set that flag through reflection on their own timers, so the private field exists, but I won't rely on it here.

For the missile I'll set the rigidbody `drag` to 3 after `Projectile<Missile>` builds it. With drag, the velocity that doesn't line up with the nose decays as the missile turns toward its target, so the path follows the heading. Changing `Projectile` itself would also change bullets, heavy bullets and mines, which should keep their straight ballistic behaviour. So `Missile()` becomes a small body that calls the shared helper and then adjusts the result. I'm assuming the projectile has its own `Rigidbody`; I'll confirm that `Projectile` adds one, since `GetComponent` would return null otherwise.

Tests should pin down that a missile fired at a target ends up with velocity close to its forward direction, and that a projectile passing within 5 m of a ship plays the fly-by clip. A mount firing should activate its muzzle flash. Toggling the debug shadow option should swap the projector for the glow, with the glow's quad under the engine. The projector's LOD component should refer back to the ship's physics controller.